Adding a division (dział) breaks whenever its start or end date does not render as text in the "yyyy?MM?dd" layout. On a machine whose culture formats dates differently, the insert throws or stores the wrong date, and any time of day is silently dropped. Dates should be passed through as the actual date values they already are, whatever the locale. Separately, looking up the newest division by regulation and symbol should treat a missing (NULL) regulation or symbol as "any", so callers can search on just one of the two.

Today the insert path for a division builds the `@dz_DataOd` parameter by calling `ToString()` on the DataRow value. It then slices characters 0–3, 5–6 and 8–9 and feeds them to `int.Parse` and the `DateTime` constructor. The existing comment spells out the assumption: the value must render as "yyyy?MM?dd...". `@dz_DataDo` does the same slicing inside the non-DBNull branch. That works only when the current culture happens to format dates year-first with two-digit month and day. A Polish default such as "dd.MM.yyyy", or any other layout, makes the substrings land on the wrong characters, so `int.Parse` throws or the day and month come out wrong. A shorter string makes `Substring` throw. Time of day is dropped as well.

The column already holds a date, so the round trip through text is pure loss. I'll replace both expressions with `Convert.ToDateTime` on the cell value. When the cell holds a boxed `DateTime`, that unboxes without touching culture. If the column were ever typed as string it would parse with the current culture, which is no worse than now and more forgiving. I considered `DateTime.ParseExact` with an invariant format, but that keeps the false premise that the value is text and would still drop time. The existing DBNull check on DataDo stays as it is, because `Convert.ToDateTime` on DBNull would throw. DataOd has no such guard before or after, so a null start date still fails; that was already the case. The outdated comment describing the substring rules goes away with the code it explained.

For the `DZIAL_O_PODANYM_SYMBOLU` lookup, the WHERE clause currently requires exact equality on both `dz_rozp_ID` and `dz_Symbol`. Passing NULL for either matches nothing, since `= NULL` is never true. I'll wrap each predicate as "column = @param OR @param IS NULL". A caller can then omit either filter and still get the single newest row by `dz_DataOd DESC`. The parameter declarations and their types stay unchanged. One thing I should note: with both parameters NULL the query returns the newest division overall. Callers that currently pass NULL by accident, expecting no row, will now get one. I need to check the call sites for that. The OR-IS-NULL pattern can also hurt plan reuse on large tables, but this is a TOP 1 lookup and that seems acceptable.

Nothing else in this file appears to depend on the string layout. The other date-handling commands may repeat the same substring trick and probably deserve a look, but they are out of scope here.

Tests should pin down the following:
- Inserting a row whose DataOd and DataDo carry a time component under a non-ISO culture such as pl-PL round-trips the exact `DateTime`.
- A DBNull DataDo still goes in as SQL NULL.
- The symbol lookup returns the latest row when only the regulation ID is given, when only the symbol is given, and when both are given.